The command interface the program reads is meant to play the game the way a player would, but it doesn't. `call` lets a script run any public method on any component, and `goto` can do the same through a method name, so a scripted run can skip the UI entirely. `hold` always steers through the wheel, whatever control the player picked in Pause. `click` ignores toggles and lock overlays, and there is no way to tap, drag or pinch. The commands should be limited to player actions: buttons, toggles, keys, pedals and fingers. The tests still need to reach the internals.

Right now `call` runs reflection over public methods for anyone who types it. `goto` falls back to the same invocation whenever a name contains a dot, which is how scripts reach the current bus stop. `click` looks only at `Button`s and calls `onClick` when the button is interactable. `SetInputs` sends the steer value straight to `GameData.UpdateSteerInput`. `Quit` is a flag that only the `quit` command sets, so if the game quits by its own path, nobody finds out.

The underlying goal is that a script run proves a player could do the same thing. With `call` open, it proves nothing. I could delete `call`, but the tests lean on it heavily for setup. So I will gate it behind a constructor flag, `allowCall`, that defaults to false. The program refuses the command with a message pointing to the player-level commands, and the test base class opts in. The reflective form of `goto` goes away too. In its place, `goto stop` asks `MissionManager.instance.GetCurrentBusStop()` directly and throws "no stop to go to" when there is no manager or no stop. The tests that used `goto MissionManager.GetCurrentBusStop` switch to `goto stop`.

Steering has to follow `Account.instance.myControlType`, falling back to the wheel when there is no account.
- With arrows and an `InterfaceManager` up, I press the arrow matching the sign of STEER and lift the other, so zero lifts both.
- With tilt, I set the device acceleration's x to STEER / 2.
- Otherwise, the wheel gets the value as before.

If the control is arrows but there is no interface, this still falls through to the wheel, which is acceptable. Pressing the arrows only works if their pointer handlers actually do something, so the scene builder has to hang a small pointer-event component on `LeftArrow` and `RightArrow` wired to `UpdateLeftArrow` and `UpdateRighArrow`. I find that component the way the event system would: the first enabled handler on the object or one of its parents.

`click` now also finds `Toggle`s and flips `isOn`. That is only meaningful once the scene wires `onValueChanged` to the real handlers: mute in the top bar and in Pause, and the three control toggles calling `SetControlType` with their index. Unity's raycast would stop at an overlay drawn above a button. To reflect that, the scene builder records which overlay covers which selectables and exposes the list, and it clears the record on every build. A click on a non-interactable button, or one under any active overlay, prints `locked:` and runs nothing. The licence-required panel over the garage buy buttons is the first such cover. Either way, one frame still passes.

For fingers I add three commands, each driven through the engine's touch input, which I still need to confirm the host's `Input` supports.
- `tap X Y` puts a finger down for one frame and lifts it the next.
- `drag` starts at the screen centre, calls down, drag and up on the named UI object's handlers, and moves touch 0 in even steps.
- `pinch` moves two fingers, 150 pixels either side of the centre, apart by SPREAD in total.

Touches are cleared at the end of each. The settings side window gets a button for taps and pointer events for drags. `Quit` becomes `Application.HasQuit`, and `Frames` stops early once the game has quit, so the game's own quit ends a run. `show` also reports how many passengers are on board.

Tests should pin down the following:
- A default `Commands` rejects `call`.
- `goto stop` lands at the GPS stop.
- `hold` with arrows sets the arrow state, and with tilt sets the acceleration.
- A covered buy button prints `locked:` and spends nothing.
- Clicking a control toggle changes the control type.
- A drag slides the side window.
- `Quit` turns true after the game quits on its own.